An ELLIPSE entity in a DXF that covers only part of the curve, such as the upper half between start parameter 0 and end parameter π, should appear and be cut only between its start and end. Today that span is not respected: the ellipse shows up and is cut beyond it. It has to match in every view: the plain drawing, the copy moved by the origin marker, and the pink outline in the G17, G18 and G19 double-click views. It also has to match in the generated program. Otherwise the preview and the cut disagree with the drawing.

The existing test for open outlines loads a DXF with an origin marker circle at (0,80), a square whose last vertex repeats its first, and a half-circle bulge. It then samples pixels in each view. The dark red drawing, the white copy shifted by the marker, and the pink outline under D_DxfY = 150 are checked in the plain view, and the pink outline again after double-clicking with ShfitButton or ContrlButton held. None of this touches an ELLIPSE, so a partial ellipse goes unchecked. I probably need to look at how the ellipse reader and the drawing and cutting paths use group codes 41 and 42. My guess is that they either run the parameter over a full turn or treat the two values as polar angles.

Codes 41 and 42 are parameters of the parametric form: center plus major axis times cos t, plus minor axis times sin t. The minor axis is the major axis turned a quarter turn and scaled by the ratio in code 40. So the fix is to sweep t from the start parameter to the end parameter, adding a full turn when the end is below the start. A tempting shortcut is to treat the values as geometric angles and clip a full ellipse by the angle of each point. That agrees only at the axis vertices and drifts elsewhere when the ratio is not 1, so I'll stay with the parameter sweep. Every consumer should share one routine, so the views and the program cannot disagree.

Edge cases: the end value in the test file is 3.14159265, a hair under π. The arc should end essentially at the left vertex and not wrap or leave a gap. A full ellipse, 0 to 2π, must still close. An arc that crosses parameter 0 needs the wrap. The arc is open, so its pink outline should be treated like the other open polylines in that file and not closed back to its start.

Everything that places points has to follow the same span. That means the on-screen drawing in both colours, the marker-shifted copy, the pink outline in the G17, G18 and G19 views (G18 puts Y across and X up), and the G-code built by button1_Click. In the other test file a new case checks that the generated points for an upper half ellipse about (50,50), 20 by 10, all keep y at or above 50 within a small tolerance, and that (50,55), the top vertex, is among them.

In this test I add the upper half of an ellipse about (-120,-10): major axis endpoint (15,0), ratio 0.5, so it is 15 by 7.5. Its top lies near y = -2.5 and its missing bottom near -17.5. I check that a pixel just inside the top is dark red and one near the bottom is black. For the marker-shifted copy, 80 lower, I check white at -83 and black at -97. For the pink outline shifted by 150, I check pink at 147 and black at 133. Then I check the same pair with the coordinates swapped in the G18 view, and repeat them in the G19 view. GL.GetError should stay NoError.